FuelRecord and the model classes it builds on call members with meaningless one-letter names such as A, h, D, B and god. That makes the constructor and data handling hard to follow or safely modify. Give them descriptive names while keeping behaviour identical.

FuelRecord's constructor appends the key from StringTable.ResourceText23926() to the inherited key array through h() and A(). It adds a value under that key into god and sets a format with D(). ProcessData forwards to an A(byte[], int) overload, and the raw-data branch returns B. Because A is overloaded for both the key setter and data storage, call sites cannot be read at a glance. I rename these to SetKeys/GetKeys, values, SetFormat, StoreData and rawData, all matching what each member evidently does.

This is a pure rename with no behavioural change. The declarations in the base class need renaming too. So do any subclasses or other callers of these members, which still need a look, and this goes with the similar renames in the controls and forms. Overload resolution matters: splitting A into SetKeys and StoreData must not leave a call bound to the wrong member. Existing tests of ProcessData, and of what the constructor registers in keys and values, should pass unchanged.